Mission data is meant to be saved every time a type 2 or type 3 boss is defeated. Right now, defeating one of those bosses often does not trigger a save, while some other kills do. A crash or quit after a boss kill can then lose progress. Saving should follow the boss that was actually just defeated.

In the `nowHp <= 0` branch of Boss, the code pays out `dropMoney`, handles the spirit drop, and then, as the new comment says, changes `bossType` over to the next enemy's type. The save check comes after that and compares `bossType` against 3 or 2. At that point the value belongs to the upcoming enemy, not the one just killed, so the save goes with the wrong boss. The fix is to store the type in a local, `killType`, at the very start of the death branch and use it in the save condition. I prefer this over moving the save above the reassignment. The code between them probably depends on that order, and taking a snapshot does not disturb it.

The `saveCnt == 3` path and the reset of `saveCnt` to 0 stay as they are. Other code that reads `bossType` after the switch still needs a look, to check whether it too expects the defeated type. A test should kill a type 2 or 3 boss whose successor is a different type and check that `SaveMissionData` runs. It should also check that a normal kill followed by a type 3 spawn does not trigger a save.